In the FX2 blocking FIFO write path, the polling loop stores the reply of the "is GPIF done" query in a local named `buf`. That name says nothing about what the bytes mean, which makes the loop harder to read. The variable should be renamed to show it holds the device's completion status, with no change in behaviour.

When the device type is FX2 and `_useProperBlockingFifoWrite` is set, the write path calls `WriteData` and then loops. Each pass issues `USB_IO_IS_GPIF_DONE` through `IssueIoCommands` and leaves the loop once the first byte of the reply equals 1. The reply goes into `buf`, a generic name that hides that the byte is a done flag. Renaming it to `status` makes the `status[0] == 1` check read as what it is. I keep the `default(byte[])` declaration before the loop and the inline comment, so the rename is the only difference.

The loop's logic, its exit condition and its lack of a timeout all stay exactly as they are. The existing comment about this is left alone, and any change to that behaviour is separate work. The variable is local, so nothing else in the file or project needs updating. Because behaviour does not change, existing tests of the FX2 blocking write are enough. They should still show the write returns once the device reports 1 in the first byte of the GPIF-done reply.